The FX spawning helpers are noisy and hard to tune. Nearly every spawn casts the instantiated prefab to GameObject even though the call already returns that type. Several helpers store the result in a local only to return it on the next line. The EMP and Nova camera shakes use bare duration and magnitude numbers that nobody can find or adjust in one place. I want the FX code to read cleanly, and I want the shake strengths to come from the shared game tuning values like the other gameplay numbers. Spawn behaviour and shake feel must not change.

Each FXManager spawn helper checks that m_Instance exists and that its prefab field is assigned. It then either calls GameObject.Instantiate, sometimes with a position and Quaternion.identity and sometimes without, or asks ObjectPoolManager.SpawnObject for a pooled copy. Every Instantiate result goes through "as GameObject" before use. The warp, muzzle flash, space gem pickup and can't-place helpers assign the result to a local and return it right away. The EMP helper calls GameCameraController.StartCameraShake(1f, 0.7f) and the Nova helper calls it with (1.2f, 1f), and the comment says Nova uses the larger arguments.

The casts only matter with the non-generic Instantiate, which returns Object. The prefab fields are probably declared as GameObject, so the generic overload should resolve and already return GameObject. Before I drop the casts, I need to check each field type: m_FlarePrefab, m_EMPStunPrefab, m_SmokePlumePrefab, m_PowerBoostPrefab, m_CloakPrefab, m_WarpStationPrefab, m_SpaceGemPickupPrefab, m_CantPlacePrefab, m_HealPrefab, m_StructureStatusPrefab, m_BuildPrefab, m_EMPPrefab, m_NovaPrefab, m_StructureInvincibilityFXPrefab, m_RadarPingPrefab and both structure audio prefabs. If any of these is typed as Object or as a component, removing the cast changes the declared type of obj or of the return value. That breaks the transform access or the return type, and the compiler would catch it. The same reasoning covers Weapon, where m_ShotPrefab is instantiated as a fallback when the pool returns null.

I am keeping the existing structure rather than merging the helpers into one generic spawn method, although the repeated instantiate, position and parent code suggests it. The helpers differ in small ways that the comments document. Flare, build, invincibility, radar ping and the audio FX call SetParent after spawning at parent.position. Heal, structure status, EMP and Nova instantiate without a position and then set transform.position, so they keep the prefab's rotation. EMP stun and cloak overwrite localScale. Smoke plume leaves placement to the caller. A shared method would have to carry all of these options and would make it easier to change one of them by accident.

For the shake values, I will move the numbers into GlobalDefines under names that pair duration and magnitude for each effect. They are CAMERA_SHAKE_EMP_DURATION and CAMERA_SHAKE_EMP_MAGNITUDE, and CAMERA_SHAKE_NOVA_DURATION and CAMERA_SHAKE_NOVA_MAGNITUDE. This matches the other tuning constants going into GlobalDefines, such as the physics force values and the space station EMP range, lifetime and stun time. The constants have to hold exactly 1 and 0.7 for EMP and 1.2 and 1 for Nova, so the feel stays the same and the Nova comment stays true. The shake call also stays in the same place, so it still runs whenever the prefab is assigned, whatever instantiation returned.

Inlining the pooled and instantiated returns does not change what each helper returns. They still return the spawned object, or null when m_Instance or the prefab is missing. The obj null checks stay in the helpers that touch the transform. Callers such as ProjectileController that use the returned object directly see the same values as before, and they still need their own look.

A test should pin down the unchanged behaviour. Each helper should return null when its prefab is unassigned and a GameObject when it is assigned. Parented effects should end up under the given transform. EMP stun and cloak should carry the requested uniform scale. EMP and Nova should call StartCameraShake with (1, 0.7) and (1.2, 1). A compile check across the project covers the cast removal.